Some style screens open with enabled setting drop-downs that are empty. On the jumpsuit screen, the leg settings, the hem trims, several pocket and godet boxes, shoulder point and CF length are never filled. The skirt screen's low-waist box reads from the pants screen. Every enabled setting should open with choices, and the screen tests should catch any that do not.

Today the screen theory opens each style form, checks that it sits in frmMain, that gsFormFlag is set, that the pieces CAD isn't empty and that no errors were logged. It never looks at the drop-downs, so an enabled cmb... box with no items goes unnoticed. On frmJumpsuits, the module-level combo variables in modContralArrays lack the frmJumpsuits assignments for cmbShoulderPoint, cmbCfLength, cmbFlareDepth, cmbKneeWidth, cmbHemCir, the godet boxes and the lower pocket and pocket-bag boxes, so the loaders can't reach that form's boxes. The skirt wiring points cmbLowWaist at frmPants. In modLoadFormControls, the jumpsuit branch (giGarmentType = 5) fills only cmbLength with the pant length and never fills hip shape, crotch extensions, knee, hem circumference or the trims.

I'll fix the wiring and add those fills to the jumpsuit branch, then add the check to the screen test. Because the combos sit inside containers, I need a recursive walk over Controls rather than frm.Controls alone. The test should consider only ComboBoxEdit controls whose name starts with "cmb" and that are enabled, since disabled boxes are allowed to stay empty. It should assert that the list of names is empty, so a failure names the offending boxes.